When hidden navigators are cleaned up in the SkinEditor view model, the loop uses a boolean named only `flag`. The reader cannot tell what it means without tracing the inner loop. It should get a name that says what it tracks, and the behavior should stay the same.

For each hidden navigator, the code takes the `HiddenSkinElement`'s `SourceElement`. It then walks `SkinManager.Default.Skins`, skipping the "SkinEditor" container and the navigator's own container. It also skips any skin that comes back null, and any skin whose element with the same `ElementName` is missing or is a custom element. If a skin passes all of those checks, `flag` is set to false and the loop breaks. When `flag` is still true after the loop, the navigator is removed from `Items`. So `flag` really means that no other skin has a non-custom version of this element. Naming it `noOtherSkinHasElement` makes the `Items.Remove` condition read as plain English.

I am keeping the logic exactly as it is: the same skips, the same early `break`, the same removal. I am not folding the loop into a LINQ `Any`, so that this stays a rename and the diff stays easy to review. Related renames elsewhere, such as `p1`/`p2` and `NewSkinBtnclickvm`, follow the same idea. Nothing else has to change. Existing tests of hidden-element removal should pass unchanged: a navigator is removed only when no other non-editor skin has a matching non-custom element.